In the Member3D scene, when the main background manager skips its setup, it still registers itself as the shared instance. Its enable step then tries to rebuild character models with unset references and throws. A skipped manager should stay inert and unregistered.

Today Awake sets `instance = this` before anything else. In the Member3D scene, setup only runs when `SceneMgr.isInGameMemeber` is set, and that flag is cleared so it applies once. When setup is skipped, Awake probably leaves early, so `LeftAreaCharacter` and the other TweenRotation fields stay null. The object is still registered as `instance`, so other code may reach a manager that was never set up. OnEnable then calls `ChangeMainCharacter` for the center, which needs those fields, and it fails on null.

I will move the `instance` assignment below the scene check, so only a manager that goes on to set up registers itself. In OnEnable I will return early when `LeftAreaCharacter` is null. That field is one of the fields setup assigns, so it shows whether setup ran. Adding null checks inside `ChangeMainCharacter` would spread the guard around and hide real wiring errors, so I will guard once at the entry point instead.

I still need to check callers that read `MainBGMgr.instance`, since it may now stay null or keep an older value. A test should pin down two cases in Member3D. With the flag unset, enabling the manager must not throw and `instance` must not point at it. With the flag set, it must register and rebuild the characters as before.